Loading a sale through the atendimento query with all its joins leaves several related records empty, even though the sale's validator reads them. The customer's addresses, phones and e-mails are missing. So are each item's SKU barcodes, article and finalidade, the salesperson behind each item-salesperson link, the impostos' CST, the payment details (tipo, condição, moeda indicador, card administrator), the ECF of the ECF operation, and the loyalty programme. The validator then works on incomplete data. Loading a sale should bring everything the validator and the view need in one call.

Today `WithAllJoins` on the atendimento query includes only what the sale view shows. From the customer, `CrmPfj`, it loads just `GeoCep` and its `GeoMunicipio`. `LjvEcfOperacao` and `LjvAtendimentoPgtos` are loaded bare. Items get their `PrdSkuProduto`, `StkCusto`, the troca origin view, the item-salesperson rows, and the impostos with `LcfImposto`. The fidelidade rows come without their programme. The doc comment says the method loads what the view shows, and that salespeople are left to `GetVendedor`.

The validator reads deeper than that. It needs the customer's `CrmPfjEnderecos`, `CrmPfjTelefones` and `CrmPfjEndEletronicos`. It needs the SKU's barcodes, `PrdArtigo` and `LcfFinalidade`, and the CST of each imposto. It needs the payment's `LjvTipoPgto`, `LjvCondicaoPagamento`, `TcsMoedaIndicador` and `LjvAdmCartao`, the `LjvEcf` behind the ECF operation, and the `LjvFidelidadePrograma`. Because the query builds its graph from explicit includes, these navigations probably come back null or as empty collections. The validator then sees missing data instead of the real rows, so checks on the address, the payment type or the barcode can probably fail or be skipped without any error.

The code offers two ways to fix this. One is to let the validator fetch each piece itself, the way `GetVendedor` does for salespeople. That would mean many round trips per validation and duplicated loading logic. The other is to widen the single eager-load graph, and that is what I will do. I am adding ThenInclude chains for each branch. Where a branch forks, for example the three children of the SKU or the four lookups on a payment, I am repeating the root Include for each fork, because EF Core needs one path per leaf. The query already ends in `AsSplitQuery`, so the extra collections, which are the customer's three contact collections and the barcodes, become separate SQL statements rather than one huge Cartesian join. That keeps the row count under control.

Salespeople need care. The comment says they are not included and that `GetVendedor` reads them. I am still extending the item-salesperson path through `LjvAtendimentoVendedor` to `LjvVendedor`, because the validator checks per-item salesperson data. The sale-level salesperson collection stays out, so the sentence in the comment stays true. I will reword the summary to say the method loads what the view and its validator read. Other callers of `WithAllJoins` will now load more than before. I should check that none of them is a hot path that would suffer from the heavier graph.

The customer view has to carry these collections as well. `CrmPfjQueryHandler` needs the same three includes. The profile needs `CrmPfjEndereco`, `CrmPfjTelefone` and `CrmPfjEndEletronico` mapped from their entity collections, plus maps for each of the three item views. Without those maps, AutoMapper would probably leave the view lists empty even when the entities are loaded. The handler's summary should also mention addresses, phones and e-mails.

A test should seed a sale with a customer that has at least one address, phone and e-mail. It needs an item whose SKU has a barcode, article and finalidade, and an item-salesperson chain down to `LjvVendedor`. It also needs an imposto with a CST, a payment with all four lookups, an ECF operation with its ECF, and a fidelidade row with a programme. After `WithAllJoins`, the test should assert that every one of these navigations is non-null or non-empty. A second test should fetch the customer through `CrmPfjQueryHandler` and check that the mapped view lists contain the seeded rows.